Uploading a large calendar through addcalendar can store a broken file. When the body arrives over the network in more than one piece, only the first piece is kept. When the calendar contains accented characters or starts with a byte-order mark, the stored .ics is cut off or shifted. Real holiday calendars are often large and full of accents ("Fête nationale", "Journée fériée"), so sites get wrong schedules. The stored file should be exactly the calendar text from BEGIN:VCALENDAR to END:VCALENDAR, whole, with the BOM dropped, and assigning it should still drive the gateway override. The service tests should cover this.

The test helper AddCalendar passes the body to Send and sets filelength to body.Length, which is a character count. It is not a byte count. Send probably writes the whole body in one go, so on the loopback connection the server's single InputStream.Read usually gets everything. The existing tests are all short ASCII calendars, so they never show either problem.

There are two faults on the server side. The handler calls InputStream.Read once and trusts it to fill the buffer. One Read only returns what has arrived so far, so a large or slow body gets truncated. I am changing that to a loop that reads until length bytes are in or the stream ends. The second fault is in WriteCalendarFile. It finds calendarBeginIndex and calendarEndIndex in the decoded calendarString, but then writes from the raw byte buffer at those offsets. Character indices and byte offsets only match for pure ASCII with no BOM. Every multi-byte "é" or "ê", and the BOM itself, shifts the window. The fix is to take the substring and write its UTF-8 bytes.

In the tests, the helper has to reproduce the network case on purpose. I'll build the request by hand with ContentLength set and AllowWriteStreamBuffering turned off, so nothing gets coalesced. It writes half the bytes, flushes, sleeps 200 ms, then writes the rest. Now the server's first Read really comes back short. filelength must be the UTF-8 byte length, because that is what the server counts against. I'm changing the existing helper rather than adding a second one, so every upload in the suite goes through the split path. The existing "no calendar here" case should still get "Error write calendar file" back through it.

The new test builds 200 all-day events with accented summaries and descriptions in front of the event that is going on now. It asserts the UTF-8 size is over 16 KB, so a single read is unlikely to cover it. It prefixes "\uFEFF" to the upload and compares the stored bytes with the calendar without the BOM. The calendar is TrimEnd'ed, because the server stores up to END:VCALENDAR and drops the trailing CRLF. The calendar name "Fêtes" is accented too, which checks that the query string and the Calendars/Fêtes.ics path survive. The comparison is byte for byte, so a single lost or shifted byte fails it.

Storing the file is not the whole story: the stored calendar must still be usable. So the test assigns it to site 2 and checks Override(2) falls between 3500 and 3600 seconds, which matches an event ending in about an hour. Afterwards it unassigns and deletes the calendar, so other tests keep a clean state. The helper's hard-coded port probably has to match what Send and the service config use, which I should confirm.